The Ingenico PIN pad code no longer builds against the shared card-entry-method and EMV tag definitions, whose member names have changed to follow EMV wording (for example, the chip entry method and the transaction PIN data tag now use different names). The Ingenico EMV continue flow should build again and behave exactly as before: chip transactions still take the PIN data tag out of the kernel's reply.

The continue-EMV path sets the amounts and then asks `GetEmvResponseWithTagsAsync` for an authorization request or confirmation, passing `CardDataEntryMethods.Chip`. It copies the returned tags into `result.Tags`, and if `EmvTag.TransactionPinData` is present it reads that value as ASCII and splits it by position. The shared definitions now spell these members differently. Chip contact is `ContactIcc`, and the PIN data tag is `TransactionPersonalIdentificationNumberData`. Elsewhere in the Ingenico code, `AuthorizationResponseCode` becomes `AuthorisationResponseCode`, manual entry becomes `Keyed`, and the fleet prompt types change their capitalisation. So this is a rename across every Ingenico file that uses them, not just this method. I'll follow the new names and not add local aliases, because aliases would keep two vocabularies alive in the same project.

The rename must not change behaviour. I still need to check that `ContactIcc` keeps the flag value `Chip` had. The PIN tag name has to resolve to the same tag number, or the `ContainsKey` check would quietly stop finding PIN data. A test should run a chip continue-EMV flow whose kernel reply carries the PIN data tag and confirm that `result.Tags` contains it and that the PIN data path is taken. It should also confirm that finalize still recognises `ContactIcc` as a chip entry.